When an analytics document gets a new file path, through open, save-as or a move, any pending change-state warning about the previous file stays on screen. That warning no longer applies to the new file and only misleads the user. It should be cleared automatically whenever the path changes.

The constructor already subscribes to PropertyChanged. When the Path property changes, the handler only stamps LastModified with DateTimeOffset.Now. DocumentChangeState, the AnalyticsDocumentChangeState built just above it, is never told about the switch. Whatever it is tracking or showing for the old file therefore survives onto the new one. The simplest fix is to call DocumentChangeState.Dismiss() in the same Path branch, which means adding braces so both statements run together. A short comment should say why. I prefer this single hook to separate calls in the open, save-as and move code paths, because all of those end in a Path change and one place covers every route.

One edge case is that DocumentChangeState is created before the handler is attached, so it is never null when the handler runs. I still need to check that Dismiss is harmless when nothing is pending and that it can be called from whatever thread raises PropertyChanged. A test should set Path on a document with an active change warning and assert that the warning is dismissed and that LastModified still updates.